Uppercase JPG attachments on sell-your-equipment leads, such as "IMG_2041.JPG", appear in the "other attachments" list next to PDFs instead of being treated like the other images. File extensions should be recognised regardless of letter case, so every photo is grouped with the images.

The filter that fills lstSellYourEquipmentOtherAttachement keeps an attachment when its name contains none of the image extensions. Every check lowercases AttachmentName before comparing except the first one, which tests ".jpg" against the raw name. A name ending in ".JPG" therefore passes that check, and it also passes the ".jpeg" check, so it lands among the non-image files. Uppercase JPG is a common default for camera uploads. The fix is to lowercase that one check like the rest. I am keeping the Contains-based style for now rather than rewriting the filter around a file-extension comparison. That keeps the change narrow and consistent with the other checks.

The image list is built separately. I still need to confirm that its predicate matches case-insensitively, because the test now expects "IMG_2041.JPG" in lstSellYourEquipmentImageAttachement after "oven.jpg". The test should also confirm that "manual.pdf" remains the only entry in the other list.